The Admin form's code-behind is hard to read and inconsistent. User types are referenced by short name, but group and access types use long `global::Admin...` prefixes. Toolbar senders are cast with fully qualified Windows Forms names. A local called `foldercode` actually holds a document name, and some statements are redundant. The designer also leaves the group-users toolbar buttons with default names like `toolStripButton1`. I want the form tidied so names say what they mean and references are consistent. The form must behave exactly as it does today: same grids, same add/delete behaviour, same button images.

Today the Admin form holds its data tables and current rows as fields. `users` and `rowUser` use `UsersBE` directly. The group and access tables (`groups`, `psgdoc`, `psgucon`, `psgudoc`) and their row fields are spelled `global::Admin.GroupsBE...` and `global::Admin.AccessBE...`. So does the cast of `rows[0]` to a group row in the group-selection handler. The likely reason for the prefix is that the form class is itself named `Admin`, inside namespace `dorledex`, so a bare `Admin.` would bind to the class. Dropping the qualifier entirely avoids that clash, but the short names `GroupsBE` and `AccessBE` still need to resolve. I still need to check that a using directive for that namespace is present, or add one, and that nothing nested in the form or in `dorledex` shadows those names.

In `BranerexData`, the branch that fills `psgudoc` looks up `doc_name` in `psgdoc` by trimmed `doc_code`. It stores the result in a local called `foldercode` and skips rows with no match. It adds a row only when the value is non-empty. The name is misleading, because the value is a document name, so I'll rename it `docName`. The final argument `IsNull(foldercode, string.Empty)` does nothing: the value comes from `ToString()` and has just passed `IsNullOrEmpty`. I can pass `docName` directly. A `DBNull` in `doc_name` turns into an empty string and is still skipped by the same check, so that edge case behaves the same.

`AddDoc` and `DeleteDoc` decide which toolbar fired by casting `sender` to `System.Windows.Forms.ToolStripButton` and comparing `Owner.Name` against `tsGroupDocs` or `tsUserDocs`. I'll shorten the cast to `ToolStripButton`, which probably resolves through the form's existing Windows Forms using. `AddDoc` lowercases both sides and `DeleteDoc` compares exactly. I'll keep that difference rather than change matching behaviour in a cleanup. In the delete path, `dtTemp` is declared as null and assigned on the next statement. Declaring it with the cast from `gridgroupdocs.DataSource` says the same thing in one line.

Alongside this, the designer renames the group-users buttons from `toolStripButton1` and `toolStripButton2` to `tsbAddGroupUsers` and `tsbDeleteGroupUsers`. This matches the existing `tsb...` fields such as `tsbDeleteGroups`. Only the field identifiers change. The resource keys passed to `GetObject` stay `"toolStripButton1.Image"` and `"toolStripButton2.Image"`, so the images still load. The `Name` strings also stay, and so do the `AddGroupUsers` and `DeleteGroupUsers` handlers. I should search the project for any other use of the old field names before renaming.

I'm deliberately not restructuring further. For example, the string-built `Select` filters and the repeated `Owner.Name` casts could be folded into a helper. But that would go beyond a readability pass and would make it harder to confirm that nothing changed. Every edit here should compile to the same behaviour.

The first check is simply that the project builds, which proves the short type names resolve to some type, though not that they are the same `Admin` namespace types. Beyond that, loading the form should fill the user-docs and group-docs grids with the same rows and document names. Rows with an unknown or blank `doc_code` should still be skipped. Adding and deleting documents from both the group and user toolbars should still route to the right branch. The group-users Add and Delete buttons should still show their images and fire their handlers.